QuestManager is hard to read and review because many of its locals have generic names such as list, num, flag, flag2, value, array, dictionary, gameObject, enumerator2, quest2 and quest3. Some loops also copy enumerator.Current into throwaway temporaries (current, current2, current3), and some methods store a boolean in a local only to test it on the next line. I want these methods to read clearly, with names that say what each value holds: sorted tutorials, visible quests, the reward item code, the new-quest count and so on. Behaviour must stay exactly the same, because the tutorial and quest flows are fragile.

Today QuestManager works, but its method bodies are hard to follow. In the tutorial start loop, a sorted copy of _TutorialList is called list and each entry is called value. ReceiveInformQuests counts new quests in num. GetShowingUIQuestList collects into list. OnMessage walks two collections with enumerator and enumerator2. CheckCompulsionTutorial-style code checks quest, quest2 and quest3 across three code lists. None of these names says what the value is. When I read the _Code < 500200011 break, or the two-condition step > 2 check, I have to trace each variable back to find out which collection it came from.

The fix is a pure rename plus a few small simplifications. Names should describe the role of each value: sortedTutorials and tutorial, questObject for the created GameObject, tutorialEnumerator and questEnumerator, visibleQuests, tutorialsCopy and questsCopy, rewardItemCode, newQuestCount, rewardBox, villageMenu, stageQuests, questCodes, showPopup, and enterTutorial, compulsionTutorial and optionalTutorial. In QuickMove and RequestReward, the flag locals that hold IsExistTutorial and IsExistQuest results go away; the calls move straight into the if. In HandleUpdate-style loops and in IsQuestStage, the KeyValuePair temporaries are dropped and enumerator.Current.Value is read directly.

I considered going further, for example switching to foreach or LINQ, or replacing the hand-written comparison lambda in the tutorial sort. I am deliberately not doing that. Direct enumerator use and copying into a separate collection before removal matter here. AllRemoveTutorial and AllRemoveQuest copy the dictionaries because RemoveTutorial and RemoveQuest probably modify the originals. The comments next to the sort and next to the key copy explain why a fixed order and a snapshot are used. Changing iteration style could also change allocation or ordering, so I keep the structure and change only identifiers.

Edge cases are about making sure the renames are purely local. Dropping the KeyValuePair temporaries is safe because KeyValuePair is a struct and the enumerator's Current does not change between reads inside one MoveNext step. Each reference now reads the same Current.Value the temporary held. Inlining the flags is safe because each was read only once, right after it was assigned. In the three tutorial loops in the compulsion check, the new names have to stay attached to the right code list, so the enter, compulsion and optional lists keep their own checks: step > 1 for the first two, and step > 2 or step > 1 for the optional list depending on IsTwoConditionQuest. The null checks written as !(x == null) stay as they are, since Unity's overloaded equality may be involved. The ToString().CompareTo("null") checks also stay untouched.

Nothing outside this file should need to change. All renamed identifiers are method locals, and no field, parameter or public signature changes. I should still build the project once to make sure no new name clashes with an existing local or field in the same scope, for example renewalQuest, which already sits next to questObject.

There is no behaviour to add, so a test should pin down that nothing moved. It should check that the tutorial with the lowest key and no condition starts first, and that the loop stops at a code below 500200011. It should check that ReceiveInformQuests counts only quest conditions 1 and 100, and that GetShowingUIQuestList returns only quests whose _ShowUI is Visible, sorted. It should check that IsQuestStage returns true with a state only for Progress quests whose DirectMoveCode matches, and returns false with state -1 otherwise. Finally, RequestReward should still route to the tutorial reward before the quest reward.